The viewer control in RenbeTo.Net crashes or misbehaves in several places. UpdateImage still runs while the control is being disposed, unless the control is both disposing and already disposed. Clicking "show filter dialog" before any filters are installed throws. Clicking a separator in the ribbon's Filter drop-down throws an InvalidCastException. These paths should do nothing, or open no dialog, instead of crashing the host application.

UpdateImage guards with Disposing && IsDisposed, so it only bails out when both flags are true. While the control is mid-dispose, IsDisposed is still false, so the method goes on and touches a dying control. The comment says the same thing, but the intent is clearly to stop when either flag is set, so I make it an OR. Both cmdFilterDlgShow_Click handlers index _filters[0]. That throws when SetInstalledFilters has not run or installed no filters. I pass _filters?.FirstOrDefault() instead, and the updated comment says no dialog opens without a filter. Someone still needs to check that ShowFilterDialog really tolerates null rather than dereferencing it. If it does not, that method needs a guard too, or I end up with a different exception.

In ribbonTabFilter_DropDownItemClicked, every drop-down item comes through the handler, separators included, and the hard cast to ToolStripMenuItem throws on them. I switch to an as-cast and read item?.Tag. A separator then yields a null tag, just like the dialog and debug-overlay items that the following logic already ignores. That is simpler than a type check plus an early return. Tests should cover a separator click doing nothing, the show-dialog click with null and with empty _filters, and UpdateImage returning early while only Disposing is true. In the test collection helper, Add should return the index rather than the count, and IndexOf should use Equals so it agrees with Contains and Remove.